When several calibration samples share a level, calibrating folds their responses into the level's average. Nothing keeps each sample's own contribution. You cannot see how far the samples at a level disagree, and you cannot drop one bad injection without disabling the whole level.

Each calibration sample should keep its own point per reference compound. Each level should report the RSD of its samples' responses. A disabled sample point should drop out of the level's average on the next analysis, and the RSD should clear once fewer than two samples remain. The tests need to pin this down.

Today the calibration loop finds each calibration sample's primary peak and reference compound. For every calibration row whose LevelName matches the sample's, it collects the response and averages it into LevelResponse through LevelAverageCounter. There is no per-sample row, so there is nothing to disable per sample and nothing from which to compute a spread. In the test class, the existing calibration assertion reads every calibration row of Cal1's Alpha compound. Once per-sample rows exist in the same table, that query would pick them up. I'll narrow it to rows whose CalibrationType is Calibration. The curve-pane test helper needs a filter too, one that excludes 'Sample' rows rather than keeping only Calibration rows.

I'm giving each sample its own Calibration row with CalibrationType Sample, keyed by the data file name. The other option is a separate table, but a row here lets the existing CmdSetCalibrationAttribute with "LevelEnable" toggle it with no new command. The calibration loop then skips a sample whose point is disabled. When it matches levels it skips Sample rows, so a point never averages into itself. LevelRSD is computed from the responses collected in that run: the sample standard deviation (n−1) over the mean, times 100. It is DBNull when there is only one response or the mean is zero. The curve pane also has to hide enabled sample points, because they are already inside the level. It should show a sample point only when it is disabled.

The new test moves Cal2, at 5 units, into L1 beside Cal1 at 1 unit, then analyzes. The Cal2.d point should read 5 units, and the L1 level should read 3. LevelRSD should be 100·√8/3: the deviations are ±2, so the variance is 8 over one degree of freedom. After the test disables Cal2's point through CmdSetCalibrationAttribute and reanalyzes, L1 should fall back to 1 unit and LevelRSD should be null.